The storage telemetry code in the Telemetry class spells out System.Globalization.CultureInfo.InvariantCulture in full every time it converts a WMI value: the drive IDs, friendly names, sensor readings, sizes and media types. The long qualified name makes these conversion lines noisy and harder to scan, and it clashes with the shorter style used elsewhere. I'd like these call sites to read more cleanly. Nothing should change in behavior: every conversion must still use the invariant culture, and the fallback values for missing or bad readings must stay exactly as they are.

Right now every conversion in the storage path passes System.Globalization.CultureInfo.InvariantCulture fully qualified. That covers the DeviceId reads in both the MSFT_StorageReliabilityCounter and MSFT_PhysicalDisk loops, the FriendlyName passed to CleanDriveName, and the helpers SensorValue, SafeSize and MediaType. The invariant culture is the right choice for WMI values and has to stay. Only the spelling is the problem: it makes lines like the Name assignment long enough to hide what they actually do.

I'll shorten each of these to CultureInfo.InvariantCulture. I could add a static field or a small helper holding the culture, but that adds a name for readers to chase for no gain. A using directive for the namespace is the lighter option. The catch is that the short name only compiles if System.Globalization is imported at the top of this file, and I still need to check that. If it isn't already there, I have to add it with the others. I should also make sure no other type called CultureInfo is in scope here, so the short name can't resolve to something else.

The logic must stay exactly the same. SensorValue returns -1 for null, keeps raw values from 0 up to max inclusive (254 by default), and maps anything else, including conversion failures, to -1. SafeSize returns 0 for null or for anything it can't convert. MediaType maps 3, 4 and 5 to HDD, SSD and SCM, and everything else to "Drive". In the physical disk loop, a null id still falls back to an empty string for the reliability lookup. Drives with no reliability match still get -1 sensor fields. I'm only changing the name of the culture argument, so none of this should move.

A build is the main check, because a missing import shows up right away as a compile error. Beyond that, tests should pin down the helpers' edges so a future edit can't slip in a culture-dependent overload. SensorValue should return -1 for null, -1 for a negative value, 254 for 254, and -1 for 255 at the default max. SafeSize should return 0 for null and for an unconvertible value. MediaType should give "HDD", "SSD" and "SCM" for 3, 4 and 5, and "Drive" for 0.